After the game restarts, the top bar's hearts and recharge clock are not reliably refreshed, and the clock may not count down. The bar should show the current hearts and a ticking recharge time from its first frame in every scene, without depending on scene-load timing.

Right now the scene builder, after wiring up the top bar, subscribes a one-shot handler to SceneManager.sceneLoaded that unsubscribes itself and calls bar.UpdateEnergy. That ties the refresh to when the builder runs relative to the load event. If the bar is built during or after that event, the handler probably waits for the next load and may then act on a bar that no longer exists, or not fire at all. That would leave the hearts and clock stale after a restart. A bar that owns its own refresh is simpler, so I want TopBarControl.Start to call UpdateEnergy. Start runs once for each enabled instance, just before its first Update. With that, the handler and the UnityEngine.Events and SceneManagement usings can go.

A test should restart the game and check that the clock reads in the 590–600 second range. It should then wait a little over a second, run a frame, and check that the clock has dropped by between one and three seconds.